When a registration or sign-up form contains a date field, the submitted answer should always be month/day/year without leading zeros. On devices set to other regional settings it comes out in another form, which the backend may mishandle. Also, when submission fails unexpectedly, the screen should not stay stuck in a busy state.

The code that builds each answer formats a selected date with String.Format and the pattern "{0:M/d/yyyy}", and no culture is given. The "/" in a .NET custom date format is not a literal. It is the date separator of the current culture. So on a device whose locale uses "." or "-", 5 March 2024 is sent as "3.5.2024" or similar, not the "3/5/2024" the comment promises. Passing CultureInfo.InvariantCulture pins the separator and keeps the pattern as it is. That needs a using for System.Globalization. Escaping the slashes inside the pattern would also work, but it is less clear. A null SelectedDate still gives an empty string.

Separately, the catch block that shows UnexpectedErrorMsg and calls PostError never clears IsBusy, so after an exception the view probably keeps its busy indicator up and blocks any retry. I reset IsBusy to false before showing the error. Tests should format a date under a culture with a different separator and expect "3/5/2024", and should check that IsBusy is false after a forced exception.